Our database migrations write their values as double-quoted string literals in raw SQL, which Android's SQLite accepts. A SQLite build that does not treat double-quoted text as a string literal reads those values as column names instead, so those statements fail. The enhanced-profile metadata config step is about to use this style too. Every connection the data-access layer opens (the main synchronous one, the main async one and the backup async one) should accept double-quoted strings the way Android does. Migrations should then behave the same on every platform without rewriting their SQL.

Today each connection is built from just a path and the FullMutex, ReadWrite and Create open flags. Nothing configures how the engine parses quotes. So whether "text" in a statement means a string or an identifier depends on the SQLite library the platform ships or bundles. Android accepts it as a literal. A build with the double-quoted-string compatibility turned off fails with something like an unknown column. The raw INSERT in the config migration depends on this: its value is a double-quoted literal with "" standing for one quote character.

I could rewrite every migration to use single quotes. But the SQL is written in the double-quoted style, and the escaping shows that ("" becomes "). Converting it all by hand risks changing stored values. Instead I'll build each connection from a SQLiteConnectionString and pass a postKeyAction. That action runs on the native handle right after the connection opens and calls sqlite3_db_config to switch on both SQLITE_DBCONFIG_DQS_DML and SQLITE_DBCONFIG_DQS_DDL. I'll put this in one private static helper and use it in all three places so they can't drift apart. The constructor also needs the storeDateTimeAsTicks argument, and I'm passing true. I believe that matches what the path-and-flags overload used before, but it still needs a check so stored dates aren't read differently.

On edge cases: the main async connection turns on WAL without awaiting it, but the postKeyAction runs when the connection opens, so the setting should be in place before any query. I ignore the out value and return code of sqlite3_db_config. On an older SQLite that doesn't know these options, the call probably just fails harmlessly, since those builds accept double-quoted strings anyway. I still need to confirm that SQLitePCL.raw exposes these constants in the bundle version we reference.

A test should open each of the three connections and run an INSERT with a double-quoted literal containing doubled quotes. It should check that the statement succeeds and that the stored text has single quote characters, so the migrated JSON array reads back correctly. A second test should check that DateTime values still round-trip the same way as before.